Two bugs break network scan setup. When the BES range is given as full start and end IP strings, the exclusion candidates come out wrong. And when the auto-acquired scan list is not filtered, it ends up empty, so no targets are scanned. Both need fixing.

The comment above the BES loop says the candidate is the number used for the last octet. For 192.168.2.1 to 192.168.2.3 it should yield 1, 2 and 3, and each gets rebuilt as a full address for the exclusion list. Right now the whole endString is passed to GetBESCandidates. That probably makes the function compute its range or parse its upper bound from a dotted address instead of an octet, so the candidates are wrong. Passing only the last segment, taken with Split('.').Last(), matches what the comment expects. I still need to check what GetBESCandidates does with startString, since it is passed whole and might need the same treatment. A malformed string with no dots would just pass through unchanged.

Further down, processedItem only gets entries inside the filtering branch. When that branch's condition is false, the auto-acquired result is silently dropped. An else branch that copies all of result into processedItem keeps the unfiltered list. Tests should cover the exclusion list for a small range and check that processedItem equals result when no filtering applies.